The player look state still binds its look input through the old scheme/key-code identifiers (Space scheme, Look key), which no longer match how the reworked input service finds actions. Look should go through the open-movement action map, so camera look keeps working alongside movement.

Right now the look state's EnterState binds LookPerformed and LookCancelled via InputActionScheme.Space and InputKeyCodes.Look, and ExitState unbinds them the same way. The new InputService takes an integer map id and an integer action id. It indexes straight into the action asset's action maps and their action lists. So the old identifiers have to go, and look input has to belong to the OpenMovement map, which TestingState already enables. Elsewhere the movement controller moves to OpenMovementActions.Movement and battle mode uses BattleModeActions.Watchment, so the look action here should be OpenMovementActions.Watchment, cast to int like the other call sites.

Bind and unbind must use exactly the same map and action pair. If they don't, the -= lands on a different InputAction and the handlers stay attached after exit. Since lookup is positional, the enum values need to match the order of maps and actions in the configured asset, and I should probably check that. A test should enter and exit the state and confirm Watchment's performed and canceled handlers are attached, then removed.